The light-beam element group code carries redundant casts that make it harder to read. The fan-height calculation explicitly casts a value that is already a float, and similar noise appears in sibling element groups. The wanted outcome is a cleaner, consistent read of this math, with no change to how beams are laid out.

In LightBeamELEGroup the fan branch computes height as len divided by Mathf.Tan of Mathf.Deg2Rad times the negated data.wholeAngle. That branch appears in three places in the file, and each wraps the argument in a (float) cast. Mathf.Deg2Rad is a float constant, so the product is probably already a float, assuming wholeAngle is a float or int field; I should confirm its type. If so, the cast changes nothing and only clutters the expression. I'll drop it in all three spots rather than factoring the branch into a helper. A helper would be a larger restructuring than a readability pass calls for.

The same kind of cleanup belongs alongside this. LightBeam1ELEGroup has the same cast. The generic Instantiate in LightBeam2 and LightBeam3 makes "as GameObject" redundant. LightLed1's foreach loops can declare Transform instead of casting each child. The behaviour has to stay identical, so a test should check that fan height for a few wholeAngle values, including negative ones, matches the previous output.